The protobuf serializers here write varint field headers with a wire-type name that the ProtoBuf library in use probably does not define, so they likely fail to build. They should name the library's varint wire type, so the project compiles and the bytes on the wire stay the same.

Each writer here emits field 1 by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32 or WriteInt64. This covers activityId and the optional key guarded by centerXSpecified's neighbour. As far as I can tell, the library's WireType enum spells its varint member Variant, so Varint probably does not resolve. I could add an alias or cast a raw 0 to WireType. Instead I'll use the library's own member name. That keeps every serializer readable and consistent, and the same swap is needed in the sibling serializer files, including the field-2 header for nextStar.

The encoding should stay exactly as the comments describe. The header for field 1 is 0x08, 300 goes out as 0xAC 0x02, and a negative int32 or int64 is sign-extended to ten bytes. A test should pin this down. Serializing activityId 300 should give 08 AC 02. A negative key should take ten value bytes. Both should round-trip through the matching Read.